The editor's map view no longer builds against the reworked draw front-end. Drawing now records commands on the main thread for a render thread to replay, and the old rendering namespace the editor imports is going away. The editor's drawing of map things, their shadows, light sprites, light icons and the multiplicative light layer needs to compile against the current DrawManager and AssetManager and look the same as before. Until it does, the editor, which designers rely on to place things and lights, cannot be built alongside the game.

The editor's view code gets a Drawable from DrawManager.getDrawable(ref ...) in several places. It does this for the tethered thing draw, each light in the light layer, the light icon, and thing shadows and bodies in the map pass. Each call is followed by a block that fills in texture, location, Z and the other fields. The code also imports FENRELIX.Code.Rendering and stores the light effect in an Effect-typed local before passing it to DrawManager.Begin with RenderingStates.Multiplicative2x.

The new DrawManager is a static class in the FENRELIX namespace. It copies drawables into a command frame instead of drawing directly, and it holds effects as AbstractEffect rather than raw Effect. So the editor's call sites no longer match. getDrawable now hands back the slot through an out parameter. AssetManager.GetEffect probably no longer returns a plain Effect, and the old namespace import has nothing left to resolve. I'll switch every getDrawable call to out and let the light effect local take whatever type GetEffect returns by declaring it with var. I'll also drop the stale using. I prefer var over spelling out the new effect type because the value only travels from GetEffect to Begin, so the editor doesn't need to know what it is. I'm leaving the other imports, including FENRELIX.Rendering, alone.

With out semantics, anything written into the Drawable before the call is discarded. The `new Drawable()` initialisers at these sites become redundant but harmless. Every field the editor cares about is assigned inside the block after the call, so nothing is lost. In the light loop, toDraw is reused across iterations. With out, each iteration starts from whatever getDrawable assigns, not from the fields the previous light left in toDraw. I should check that each block sets everything it relies on, such as color and shader.

Other editor files that call getDrawable or hold GetEffect results in Effect-typed locals probably need the same treatment, and I should search for them. A test, or at least a manual check, should confirm a few things. Things, shadows, lights and light icons render at the same positions and Z as before. The light layer still brightens or darkens what is under it through the multiplicative 2x blend. And the editor builds with the old rendering namespace gone.